When the complaint/consult screen reloads its "other info" (urge/update records) and a later load returns no records, the view still shows the previous record table and still acts as if modifications exist. A reload should reflect only the current data, clearing stale content.

Right now LoadOtherInfo calls GetUrgeUpdateRecord and only builds otherInfoHtml when that result is non-empty. hasModifyRecord is set to true inside GetUrgeUpdateRecord when records come back, and nothing in this class ever sets it back to false. So once one load finds records, the flag stays true for later loads. When a later load returns nothing, otherInfoHtml and webOtherInfo keep the old table, and SetData then works with stale state.

The fix is to reset the flag at the start of each load and clear the page when a load comes back empty. I set hasModifyRecord to false before calling GetUrgeUpdateRecord, and add an else branch that clears otherInfoHtml and webOtherInfo.DocumentText. I reset in the loader rather than inside GetUrgeUpdateRecord, so the helper stays a plain builder and the flag's lifetime is one load. I also update the comment on the flag to say it is now reset.

A test should load the screen with records, reload it with none, and check that the flag is false and the browser is blank.